When the search list opens with exactly one match, that match is not selected after focus moves to the list. The user has to pick it by hand before confirming. A single result should be highlighted automatically, the same way the last item is when there are several.

Today, when lstSearchList is visible, and also in the other branch once the list is focused, the code selects the last item only when Items.Count is greater than 1. The comment says a single item is left as the list sets it, on the idea that the last index is already that item. In practice the list probably has no selection at all, SelectedIndex -1, so the lone match is not highlighted. I'd rather assign it explicitly than depend on the list's default.

The fix is to change both guards to Items.Count > 0, so the one-item case selects index 0, which is Count - 1. I keep the guard instead of dropping it so that an empty list never gets SelectedIndex set to -1. The comment needs rewording to match. A test should check that with one item SelectedIndex becomes 0, with several it is the last index, and with none it is never set.